The service tests each set up their own test environment. Several classes rewrite the default settings folder, point the mobile and back-office databases at a closed local port, and probe for a free loopback port, each in its own slightly different copy. One REST test class only resets the mobile connection and never rewrites the Xmls folder, so its tests can start from different settings than the others. All test classes should share one setup so every test starts from the same fresh defaults.

In ServiceTests the constructor deletes the Xmls folder and then calls IsXmlsExist, ReadConnections and ReadSettings. It then sets DataSource on MobileConnection and GalaxyConnection to "127.0.0.1,1;Connect Timeout=2". The class also has a private FreePort that opens a TcpListener on port 0 and reads back the port it got. RestSharedTests repeats the same reset and port probe inline. RestClientRoutesTests does less: it skips the folder delete and ReadSettings and only patches MobileConnection. So a route test can run against whatever settings an earlier test left behind. I'm putting the work into one abstract base for the REST tests. ResetSettings and FreePort become internal static methods on it. The base constructor resets the settings, opens a WebServiceHost for MobStoreManager on a free port and builds the RestClient, and it also holds Send and a Result helper.

ServiceTests does not host a REST client per test, so it should not inherit from that base. Instead its constructor calls RestHostTests.ResetSettings(). StartOpensTheRestHostOnTheLoopbackServerIP calls RestHostTests.FreePort(). That leaves the System.Net and System.Net.Sockets usings unused here. ServiceTests still builds its path from XmlsDir while ResetSettings builds one from BaseDirectory. These should name the same folder, but that needs a look. Dispose and SaveConnections keep writing Connection.xml into XmlsDir. The existing tests should pass unchanged. The routes tests should now also see GalaxyConnection on the closed port and settings rewritten fresh.